A dialog built from pages has no way to read its own data when Load runs. Only the pages load, each on its own. The dialog needs a hook at the start of Load so it can fetch shared data before any page reads its part.

Right now Load is virtual. It walks a copy of _pages and calls page.Load on each one, then calls ResetChanges. Nothing happens before the pages run. A dialog that needs to prepare data the pages rely on has two options today. It can override Load and remember to call base first, or it can push the work into one of the pages, which makes that page depend on its position in the list. I'll raise an event at the very top of Load, before the loop. Subscribers then run first, and the existing order of page loads followed by ResetChanges is untouched. I copy the delegate to a local before the null check so an unsubscribe between the check and the call can't throw. That also needs System for EventHandler and EventArgs.

Edge cases: with no subscribers, Load behaves exactly as before. Overrides of Load that skip the base call won't raise the event, so those subclasses probably need a look. A test should confirm that the handler fires once per Load and that it fires before any page's Load. It should also check that a change a handler makes is cleared by ResetChanges.